The nested `Factory` and `__Fields` classes in the generated schema interface wrappers, such as `CTSdtEndPr`, cannot be extended from another source file today. We want to add members to them in separate files, without editing the generated code, so those additions are kept when the wrappers are regenerated.

Right now the `CTSdtEndPr` interface nests a `public sealed class Factory` deriving from `java.lang.Object` and a `[HideFromJava] public static class __Fields` whose static constructor fills `type`. Both are plain declarations, so C# rejects any second declaration of them elsewhere. The only way to add a helper is to edit the generated file itself. The cleanest fix is to mark both nested types `partial`. That leaves the sealed and static modifiers, the base class, the attributes and the existing members as they are. For a nested type to be split across files, its enclosing interface has to be partial too. In another file `CTSdtEndPr` is already being made partial, so this file probably needs the same treatment or a check that it is consistent.

Every partial part that states an access modifier or a base class has to agree with the other parts that state one. That means `Factory` stays sealed over `java.lang.Object`, and `__Fields` stays static. The same edit is going into the sibling wrappers, such as the chart, Visio and other wordprocessingml types, so they stay uniform. A test should compile an extra partial part that adds a member to `Factory` and one to `__Fields`. It should also confirm that `newInstance` and `__Fields.type` still behave as before.